The COM-visible UI class in the VPro.GaldaLia namespace still relies on old external namespaces. Its usings bring in Interop.RPAM, VPro.Vcb, Interop.EasySetupInt, GaldaLia.Framework, VPro.Livestate and Alvovio.UI.Common. Its string-table calls go through the fully qualified Alvovio.UI.Resources.StringTable. The rest of the project is dropping these prefixes and the assemblies behind them, so this file should build against the new namespace layout. It needs to point at UI.Common and UI.Resources. The class should behave exactly as before: the constructor registers the executing assembly's string resources, and the image-location error message stays the same.

Today the file opens with a block of using directives for namespaces that are being dropped from the project. The constructor of VProUICCW calls Alvovio.UI.Resources.StringTable.DisableEntryAssembly and then AddDynamicallyLoadedAssembly with the executing assembly. The image-location check calls Alvovio.UI.Resources.StringTable.Format("ERR_VALIDATE_IMAGE_LOCATION", ImageFile) when ProtectorUtils.GetLocationType returns null. Once the Alvovio-prefixed namespaces are gone, those qualified names stop resolving.

My plan is to rename Alvovio.UI.Common to UI.Common and write each StringTable call as UI.Resources.StringTable. That matches what the sibling files are doing with UI.Resources and UI.Forms. I also want to drop the usings for Interop.RPAM, VPro.Vcb, Interop.EasySetupInt, GaldaLia.Framework and VPro.Livestate rather than keep them. I still need to check that nothing in this file depends on a type from those namespaces, since removing them would then break the build.

One edge case is name resolution. The class lives in VPro.GaldaLia, and other files reference VPro.GaldaLia.UI.Forms and VPro.GaldaLia.Resources. That means "UI" inside this namespace may bind to VPro.GaldaLia.UI before it reaches a top-level UI namespace. I need to confirm that UI.Resources.StringTable resolves to the intended type. The test is mainly a clean build. It should also confirm that the constructor still registers string resources and that an unresolvable image path still shows the ERR_VALIDATE_IMAGE_LOCATION message and returns ERR_GENERIC.